Many scripts lock input through different, inconsistent calls to InputManager.Push: some use enum values, some use ints or bools, some pass nothing. The elevator's front and back sequences should lock input the same way as every other scripted cinematic, so that behaviour is predictable and the scattered lock variants can be retired.

Right now both ElevateFront and ElevateBack call InputManager.Push with InputManager.LockMode.LOCK_SCREEN before they take control of the camera and the character animation. Across the project, other scripts reach for different arguments: LockMode, InputMode, DisableModes, LockTypeID, TouchConsumers, raw ints, booleans, or nothing at all. That spread makes it hard to know which lock is active and which Pop pairs with which Push. I'm moving every cinematic lock onto one shared value, InputManager.LOCK_ACTION, and keeping LOCK_TOTAL for the cases that need it, so the elevator just follows the pattern.

The change is limited to the argument passed to Push. Any matching Pop later in these coroutines probably still works, but I need to confirm it pairs correctly under the unified scheme. I also need to check whether LOCK_SCREEN blocked anything that LOCK_ACTION does not, such as screen touches during the camera move. A test should confirm that clicks are ignored throughout both elevator sequences and that input comes back afterwards.